The Gallery misbehaves in several ways. A design saved under a name containing a dot, such as "back.patio", is listed only as "back", so it cannot be viewed or deleted under its real name. Choosing "Save As" into the Gallery folder shows the refusal warning but then deletes the selected design. The "saved successfully" message appears before anything is written, and errors are silently swallowed. A picture placed in the Gallery folder by hand, with no report rows, cannot be removed from the list. Each of these should behave sensibly, and the Gallery test should cover them.

Today the Gallery list is filled by splitting each file name on '.' and keeping the first piece. "back.patio.jpg" therefore shows as "back". Every later lookup builds the path from the listed text, so it points at a file that does not exist. I'll list Path.GetFileNameWithoutExtension(name) instead. It drops only the extension, so the listed name maps straight back to the file. Trimming at the last dot by hand would do the same job but would be harder to read.

In lblsaveas_Click, when the chosen folder equals the Gallery path, the code shows the "Design already exists" warning and then calls File.Delete(file1). That deletes the design the user was trying to copy. The refusal should leave every file alone, so the delete goes. In the other branch the success message is shown before the image is saved, and a bare catch hides any failure. I'll move the message to just after PicBox_gallery.Image.Save. I'll also give both handlers' catch blocks an error message box, so a failed write is reported instead of looking like a success. Saving over a file in the image folder must not replace that file. Why that save fails still needs a look, but the test should pin down that the file stays untouched and that no success message appears.

Delete reads the ShoppingReport rows for the name and takes Rows[0]. With no rows, which is the case for a hand-placed picture, that throws. The catch then skips everything after it, including removing the list entry. I'll loop over every returned row and delete each Design_No's detail rows. That also fixes repeated names, where today only the first design's details are removed but every parent row is. Zero rows then simply means nothing to delete, and the entry and file are still removed.

The test should save a design as "back.patio" and copy its jpg to "lawn.jpg" to get a picture with no rows. It should also put a dummy file at image/back.patio.jpg. Then it checks the following. Both names are listed, sorted ordinally, because directory order is not fixed. Viewing and a normal Save As still work. Saving into the Gallery folder shows the warning and creates no other.jpg. The image-folder file keeps its text and no success message is shown. Deleting both designs leaves only "No design in gallery", an empty Gallery folder and no report rows.